A dock content form with HideOnClose set is only hidden on close when it sits in a DockPanel. Shown as a plain window, closing it disposes it, so it cannot be shown again. It should hide instead, as HideOnClose asks.

When a DockContentBase is hosted in a DockPanel, the panel reads HideOnClose and hides the content rather than closing it. When the same form is shown on its own, outside any DockPanel, nothing does that. A user close goes through normal Form closing and the form is disposed. Anything that keeps a reference to it and tries to show it again then fails.

I'll override OnFormClosing so that, when HideOnClose is true and DockPanel is null, it cancels the close and sets Visible to false before calling the base. I only act on CloseReason.UserClosing. A calling Close() from code probably also arrives with that reason, which matches the intent. Application exit, task manager or owner closing should still really close, or the app might not shut down. Inside a DockPanel I leave everything to the panel so the two don't fight. The test should show a TestDock as a plain form, close it, and assert it is hidden and not disposed.